A mail folder whose name contains a slash shows up more than once in an account's folder tree. Paths use "/" as the hierarchy separator, and a literal slash inside a folder name is escaped as "§§§". Such a folder gets a fresh duplicate root entry each time the tree is built from the account's folder lists and stored folders. Lookups that walk a path down to a parent folder also fail to find it. Each folder should appear exactly once, whatever characters its name holds, and path lookups should resolve it.

When building the tree, the code iterates over the account's folder paths. It does this once for `AllMailFolders`, again in a second pass, and again for the keys of `GetStoredMailFolders`. For each path it takes the first segment of `Split('/')` and asks whether any root in `Folders` has a `FolderName` equal to it, ignoring case. If there is one, it calls `UpdateChildren` on it; if not, it adds a new `MailAccountFolderItemViewModel`. Later, a loop walks the segments in `folders` through `currentFolderSet` to find `parentFolder`, comparing each segment to `FolderName` the same way.

The cause is a mismatch in representation. `FolderName` holds the display form, where "§§§" has already been turned back into "/". The segment taken from the raw path still contains "§§§". A root such as "A/B", built from raw "A§§§B", never equals the segment "A§§§B". So the existence check fails on every pass and another root is added. The same mismatch makes the `parentFolder` walk miss any escaped segment: `parentFolder` becomes null there, and if more segments follow, `FirstOrDefault` is called on the null `currentFolderSet` and throws. `UpdateChildren` in the item view model has the identical problem one level down with its sibling match, so it needs the same treatment. Otherwise nested folders with escaped names would still duplicate under their parent.

The fix is to unescape the segment before comparing: replace "§§§" with "/" on the segment. Order matters here. I split on '/' first and replace afterwards, on the single segment. Replacing before splitting would turn the escape into a real separator and break the name into two levels. I could instead escape `FolderName` at each comparison, or keep the raw segment on the view model and match on that. But `FolderName` is already the canonical value the rest of the code compares against. Unescaping the incoming segment is the smallest consistent change, and it mirrors what the item view model already does when it builds `FolderName`. I keep passing the raw path to the constructor and to `UpdateChildren`, because they do their own splitting and unescaping.

The case-insensitive comparison at the root level stays as it is. The `First` calls get the same unescaped segment as their `Any` guards, so a successful `Any` never leads to a failing `First`. A name that contains no "§§§" is unaffected, since the replace is a no-op. A name made entirely of the marker becomes "/" and now matches correctly.

A test should build an account whose folders include a root named "A§§§B" and a nested path such as "A§§§B/C", and make sure the same paths also appear among the stored folders. It should then assert that "A/B" appears exactly once among `Folders` with one child "C", and that the path lookup resolves `parentFolder` for that path. A nested escaped name like "Parent/X§§§Y" should likewise yield a single child under "Parent".